When saving an optimized routing dialed number fails, the dialog still adds the number to the list, and the user gets no sign that anything went wrong. The list then shows an entry that was never written. Only successfully saved numbers should appear in the list, and a failed save should clearly tell the user it did not work. Also, opening the screen should not treat the first stored entry for the system as the current one unless it was actually chosen.

In the save handler, the new-entry branch runs early. When panel1 is still enabled, it builds a ListViewItem from textBox1.Text tagged with _info.RouteClassNumber, adds it to listView1, and enables btnEdit and btnDelete. Only after that does it build the COGroups array, write the values, and call WriteOptRtPreferences on the PbxFile. If anything throws in between, the catch only writes to the console. The user sees a new row that is not on disk and no warning at all. The fix is to move that same block to just after WriteOptRtPreferences, so the list changes only once the write has gone through. I also want the catch to show a MessageBox saying the dialed number could not be saved. I'd rather keep the existing block than add rollback code to remove the row afterwards. The panel1.Enabled test still tells a new entry from an edit, because btnEdit_Click disables the panel, and the InfoChanged event still fires after the list update.

In the constructor, _info currently defaults to infos[0] whenever the history has any entries for _sysNum. The following foreach probably picks the matching record, but the default means an unrelated first record can become the current one. Starting from null avoids that. I still need to check that every path using _info, including RouteClassNumber in the save path, assigns it first when nothing matches. A test should force the write to throw, then check that listView1 gains no item and the message is shown. Tests should also confirm that a successful new entry adds exactly one row and that an edit adds none.